Employee lookups against the PELDAVIK WFM API break when the upstream service answers successfully but with an empty body or no data list. Both the 2012 badge lookup and the private-API employee info lookup hit a null and throw instead of returning a usable result. A successful empty reply should be handled without an exception.

In the badge lookup, the code calls FirstOrDefault on response.Object.data and keeps the first entry whose BadgeNumber equals the trimmed username. If the reply has no data list, that call throws before the existing "no badge matches" handling can run. A null-conditional on data makes a missing list fall into the same no-match path. That path returns the result with no Object and does not set Success, which matches the behaviour the comments already describe. In BuildEmployeeInfoResultFromPrivateAPI, a successful reply with an empty body leaves restReply.Result.Object null. ConstructResultObject cannot read a null Object, so the exception comes from there.

I could harden ConstructResultObject itself, but it is probably shared by other callers, so I keep the fix local. I return early with Success = true and an empty PELDAVIKEmployeeInfoByHomeSite. That skips the version-based construction and whatever the success branch does afterwards, so that branch needs a look to confirm an empty object is acceptable to callers. Failed replies with a null Object still go through the existing path. Tests should cover a null data list, a successful empty body, and an unsuccessful reply.